There is no simple way to build a circular arc curve from three points so that it ends on existing vertex objects. Profile and boundary code that chains curves needs each arc to share its end vertices with its neighbours rather than hold separate copies of them. Without that, connectivity between adjacent curves is lost.

Today CcCircularArcCurve has several static Create overloads. One of them takes a CcCircularArc plus a flag and a start and end CcPoint, and one builds an arc in a plane from a radius and an angle. A caller that has two CcPoint vertices and an interior CcPoint3d has to build the CcCircularArc from the vertex locations by hand and then pass the same vertices again. That is verbose and easy to get wrong. I want an overload taking (CcPoint startVertex, CcPoint3d pointOnInterior, CcPoint endVertex) that forwards to the existing Create, using the vertices' Location values for the geometry and the vertices themselves as the shared ends.

Delegating keeps all validation in one place. The true flag is passed along, as the other overload expects. Collinear or coincident points are probably rejected by the CcCircularArc constructor or the delegated Create, so that needs a look. A test should confirm that the arc's start and end are the very CcPoint instances passed in, and that the arc runs through the interior point.